Saving a new OP text or control image more than once in the same editing session probably creates duplicate database rows. The record's ID stays 0 after the first insert, so every later save inserts again instead of updating. Image names are also fragile. Separating the folder from the file name and building the stored path rely on hand-joined backslashes, so names written another way may be mishandled. Repeated saves should update the one record, and image names with or without a path should resolve to a single file in the images folder.

When `gstr_OPText` or `gstr_ControlImage` has an ID of 0, the code calls `OP_Data.Insert` and discards what comes back. The in-memory struct keeps ID 0, so the next save takes the insert branch again and probably adds a second row. The fix is to store the value `Insert` returns in the struct's ID. This depends on `Insert` handing back the new key, and I need to check that in the data layer. A test should save a new record twice and confirm that one row exists and the ID is nonzero after the first save.

For the image name, the code currently looks for the last backslash. With none, it treats the name as a file already in the images folder and sets `loc_HasPath` to false. Otherwise it cuts the name down to the file part and joins the target path with a literal "\\". I will reduce the name with `Path.GetFileName`, which also handles forward slashes. Then I decide between "bare name" and "copy it in" by comparing the reduced name with the text-box value in `loc_CurrentPath`. If they are equal, the text box held no directory part. This probably holds only because the new name is taken from that text box, so I need to confirm that. Folder and file are joined with `Path.Combine`, which also copes with a folder setting that already ends in a separator.

The code that loads the bitmap at display time builds the same path, so it should use `Path.Combine` as well to stay consistent. Tests should cover three cases: a bare name (no copy is made), a full backslash path (the file is copied and only the name is stored), and a forward-slash path.